The PvP tests' helper that opens the duel menu from home breaks now that home shows the day's news panel on entry and the footer isn't usable right away. The tests need to reach the duel menu reliably again, as a returning player who already got the day's login bonus would.

OpenDuelMenu currently calls BehindTheCheck.Home() and immediately taps the PvP footer button, then waits for Button(Duel) to appear. On home, the day's news panel under _HomeManager/panelInfoWeb sits over the screen, and the footer buttons probably aren't enabled until it's dismissed. So the tap either hits nothing or lands on a disabled UIButton, and the wait for the duel menu never succeeds. The login bonus flow is probably also involved: on a fresh start it would present first, so I want to model a start where the bonus was already collected earlier.

So before going home I'll call Ask("user/login_bonus") to consume the bonus. After Home() I'll tap the news panel's Button(Close). Then I'll RunUntil every entry in FooterButtonManager.instance.footerButton reports isEnabled. Waiting on the footer's real state is better than a fixed delay, since that's exactly what the tap needs. I'll update the comment to explain the precondition. The existing duel tests then pin this down by reaching Button(Duel).